Two spots in the unit enhancement material code use vague local names that make the logic hard to follow. In the auto-fill of an item's count toward max level, the holder is just `num`. In the loop that packs increment values under a cap, it is just `val`. Rename both so they say what they hold. Behaviour must stay exactly the same.

In the max-level auto-fill, the method asks `EnhanceUnitService.Instance.ToMaxLevelMaterialNum` how many of the item reach max level. It excludes the item itself from the selected list so the count is computed from scratch. It then clamps that result to `item.Quantity` and finally to 9999 before assigning `selectedItem.Num`. The local is called `num`, which reads like the final selected count when it is really the to-max-level count before clamping. Calling it `toMaxLevelNum` ties it to the service call it comes from. In the packing loop, `val` is the element from `plusValues` at index `j`. Naming it `plusValue` makes the `stock + plusValue <= max` check and the accumulation into `matVals[i]` and `enableIndices[i]` self-explanatory.

This is purely a rename of two locals. The clamp order, the bounds, the `<=` comparison and the indices written all stay identical. I considered folding the two clamps into one expression, but that would go beyond naming, so I leave the structure alone. Both variables are scoped to their blocks. I should still check that neither new name collides with another identifier in the enclosing method scope. No other code needs updating. Existing tests for max-level auto-selection and the packing result should pass unchanged. A test pinning the clamping to both quantity and 9999 would guard against accidental drift.